When a script divides the user integer by a value, a divisor of zero from either a database field cell or a direct integer value should not crash the simulator. Reading a database field with no valid current record, for example record 0 or a record past the last row, should log a database access error and not throw.

Two paths divide today. In the field-based path, an INTEGER cell that parses is used directly as the divisor, so a cell holding zero reaches UserEntryTools.UserInteger / value. In the direct-value path, e.Value is divided with no check at all. I'm making a zero cell act like one that fails to parse, so the user value stays unchanged. The direct case is different: it should log "\tERROR: Divide by zero" and return before any division. I'm guarding at each divide site rather than catching the exception, because that keeps the user value untouched and the log readable.

The database-field handler only checks for a null row array. It then indexes with CurrentRecord - 1, which throws when CurrentRecord is 0 or larger than rows.Length. I'm extending that guard to the same bounds and reusing LogDatabaseAccessError. The condition engine's DB field evaluation has the same indexing, so it needs the same bounds check and should return false. A test should set CurrentRecord to 0 and assert that the field condition is false.